The tilt effect attaches a per-frame rendering callback when it is enabled on an element, and that callback is never released. Turning tilt off leaves the mouse handlers and the per-frame work in place, and elements that are unloaded keep being updated every frame. They are also kept alive by the static rendering event. Disabling tilt should fully detach it. Unloaded elements should stop costing frame time, and tilt should resume when the element loads again.

Right now, when IsEnabled goes true, OnIsEnabledChanged builds a TiltState, hooks MouseMove, MouseEnter and MouseLeave, and subscribes an anonymous lambda to CompositionTarget.Rendering that calls OnRender(state). The lambda isn't stored anywhere, so it can never be unsubscribed. The static event holds the closure, the closure holds state, and state holds the element, so the element can't be collected. Setting IsEnabled to false does nothing at all.

I'll store the delegate in TiltState as a Render field so the exact same instance can be removed. On disable, I remove Render from CompositionTarget.Rendering, unhook the mouse handlers and the new Loaded and Unloaded handlers, and clear TiltStateProperty, so a later re-enable builds fresh state. I'd rather detach on Unloaded than just check fe.IsLoaded inside OnRender: a check would still run every frame and would still root the element through the static event. On Loaded, I do a remove followed by an add. That stays idempotent when the first Loaded fires after the enable-time subscription already happened, so the callback never runs twice per frame.

An element can be unloaded and reloaded repeatedly, for example in tab or virtualized containers, and each cycle must leave exactly one subscription. The sibling Shine and CursorGlow behaviors get similar re-enable and reload handling, and Shimmer stops its endless gradient animations. A test should toggle IsEnabled true, false, true and check that one Rendering handler is active. It should also check that unload detaches the handler and reload restores it.